The shortage-delivery integration tests only ever run the report with the beneficiary ('BEN') demat filter, because the test helper hardcodes it. Demat deliveries made from the pool account are never checked. We need coverage showing that, with the pool filter, pool deliveries are added to the delivered quantity only for the client in the branch that holds the pool, and that a client in another branch is left unchanged. The fixture description at the top of the class is also out of date: it no longer describes the clients, branches and shortages the settlement actually contains.

Right now the `Shortage` helper passes the literal "'BEN'" as the demat filter into `Shortdelivery.Shortagedeliveries`. Every test therefore exercises only the beneficiary path. The helper already exposes optional parameters for the physical filter, settlement filter and criteria, each with a default. The simplest fit is one more optional parameter, `tcDematfilter`, defaulting to "'BEN'" and forwarded in place of the literal. Existing call sites keep their current behaviour untouched. I prefer this to a second helper or a separate copy of the long argument list, which would drift from the main one.

For the new check I extend the existing fact rather than write a new one, since it already sits on the same settlement. I log in again with `Db.Login()` so the second run gets a fresh session, as the first run may have left state on the old one. I keep the `loRows != null` assertion with `gcErrormessage` so a failure shows the session's error. Then I call the helper with `tcDematfilter: "'POOL'"`.

A client can come back in more than one row, for example alongside the physical-file row. So I assert on `Compute("SUM(DELIVERY_QTY)", ...)` filtered by `CLIENT_CODE` and `SETTLEMENT_NO = '2026001-N'` rather than picking a single row. The expectations are 120 for C1, the pool holder's branch, and 60 for C2 in another branch. That pins down both halves: pool deliveries are added on top for the pool branch, and nothing is added elsewhere. The earlier assertions, including the four-row count under the default filter, stay as they are.

The comment above the constructor still says only that C1 is short by 100 with 60 delivered and 10 more in the physical file, and that C2 sits in B2. I rewrite it to state what the fixture is meant to hold. C1 in B1 has the pool account. C1 and C2 in B2 are each short by 100, with 60 delivered through the exchange and 10 more in the physical file. C3 in B3 is short by 25 on inter-branch margin. I still need to look at where the fixture data is loaded to confirm it matches this description and includes the pool deliveries the new assertion depends on.